When a player tank is destroyed, the code that grants the killer's achievements looks up the killer's TankHealth component again, separately for each achievement. I would like it to reuse the killer's health reference the method already holds, so the kill handling is consistent and does no redundant work.

In the kill path, when the destroyed tank is not an NPC, the code calls RpcOnAchievement on the owner's TankHealth in two places: once for the owner's desc.on_kill achievement, when that string is not empty, and once for the country achievement from AchievementNameByCountry. Each call fetches the component again with owner.GetComponent<TankHealth>(). Earlier in this method there is probably already a local ownerHealth that refers to that same component. I should confirm that it is declared in scope before this block and points at the owner's TankHealth, not at this tank's.

The smallest fix is to call RpcOnAchievement on ownerHealth in both places. I am keeping owner.GetComponent<TankSetup>() as it is for now, since caching it is a separate decision. If ownerHealth can be null on a path where GetComponent would have returned the component, this change would alter behaviour, so that is the edge case to check. A test should kill a non-NPC tank and assert that the killer still receives both the on_kill and country achievements.